The password dialog's click handlers are called button1_Click and button2_Click, which says nothing about which is the confirm action and which is cancel. Anyone reading or wiring up the dialog has to guess. The handlers should have names that state their purpose.

Right now the dialog has two click handlers with designer-default names. button1_Click compares txtPassword.Password against fixed values and sets DialogResult on a match, which also closes the window. button2_Click just calls this.Close(), so DialogResult stays unset and the caller sees a refusal. Nothing in the names says which is which. I'm renaming them to buttonOk_Click and buttonCancel_Click. Their bodies and the comments around them stay exactly as they are, so the dialog behaves the same.

The risk is the event wiring. If the markup still points Click at button1_Click or button2_Click, the build breaks or the buttons stop responding. The markup's Click attributes probably need the new names, and that still needs a look. Renaming the button elements themselves to match would be tidy, but it isn't needed for this.

A quick check should pin down three things. Confirm still sets DialogResult when the input matches. Cancel still closes the dialog with DialogResult unset. Both buttons are still hooked to a handler.